The ADOX sample form's button handlers open Jet connections to the sample databases and never close them. Each click leaves another session holding the .mdb open. Button21 lists the current logins, and it reports these leftover sessions from earlier clicks as if they were live users, so its output makes no sense. The stale sessions also keep the database file in use after a handler finishes. Each handler should release everything it opened before it returns. Then a database is free once a demo step finishes, and Button21 shows only the sessions that are really open.

Almost every handler follows one pattern. It builds an ADODB.Connection, calls Open(null, null, null, 0), assigns it to a Catalog's ActiveConnection, does its work and returns. Button1 and the workgroup handler that creates c:\test.mdb work differently: they call Catalog.Create, which opens a connection internally and leaves it on the catalog. Nothing in the handlers closes a connection. The sessions stay open until the COM objects happen to be released, and no click controls when that happens. That is why the login list from Button21 still contains an Admin entry from Button1.

The simplest fix is to close explicitly at the end of each handler. For handlers that own a myCon, I call myCon.Close() as the last statement. The catalog's ActiveConnection points at that same object, so this also frees the catalog's session. Button2 only assigns and returns, and it gets the same treatment. For the two Create calls there is no local connection variable. Create leaves the connection in myCat.ActiveConnection, which is typed as object, so I cast it to ADODB.Connection and close it. I would rather not open a second connection just to be able to close the first.

Button20 also opens a Recordset, myRs, and walks it with MoveNext. I close myRs before closing myCon so the recordset does not outlive its connection.

Some of the listing handlers have loops with empty catch blocks, Button14 in particular. The Close call goes after the loop, outside those blocks, so an exception swallowed inside still ends with the connection closed. In the handlers that end in a MessageBox, Close runs after the box is dismissed. The session is therefore still open while the message is showing, which is expected. I put each Close at the natural end of the method rather than at the top of the next one. That keeps every handler self-contained and matches the linear style of the sample.

The login-listing test has to change with this. It used to expect the catalog connection left over from Button1 among the logins. With the fix, the first Button21 click should show only the extra "Gast" connection and Button21's own Admin session. I also want the test to click Button3 before Button21, since Button3 opens its own myCon and creates a table. That shows a handler which opens a normal connection now leaves nothing behind either.

The second Button21 click, after the Gast connection is closed, should add exactly one new Admin login. That only holds if Button21 releases its own session between clicks, so I still need to look at Button21 itself. It does not appear in this stretch of the form and may need the same treatment. The test should pin down the exact sequence of login names across both clicks, not just a count. It should also keep the check that the first listBox2 line names the machine.